The editor already lets lengths be typed in the chosen unit and writes them to the file in metres, but nothing checks what happens on screen when the unit is changed in the Options dialog. After switching, say from nm to um, the unit labels such as the geometry coordinate label and the feed X label should name the new unit. Every length already entered (feed position, geometry values, mesh positions) should be re-shown converted into it. Non-length values must stay as they are, and the saved file must come out identical before and after the switch.

The existing test sets Unit=3 in the ini, types feed values into the first six text boxes of the feed panel, and checks that the saved .ofd holds "feed = X 2.5E-07 0 -2E-09 1 0 50". So 250 is read as nm and stored in metres. It never changes the unit afterwards, so the display side of the conversion is not covered. I'll rename the test to say lengths are both typed and shown in the unit. I'll save once before the switch, then put 1500 into txtGeometry0b and "-3000 10 3000" into txtXmesh, pick rbnUnit2 through mnuOption and press OK.

After the switch the test should pin down that the labels read "座標[um]:" and "X[um]". The feed boxes should read 0.25, 0, -0.002, 1, 0, 50, which shows that only the first three are lengths and the last three pass through untouched. The geometry box should read 1.5. The mesh box should read "-3\r\n10 3", with both positions converted while the division count 10 stays as typed. The expected mesh text carries a line break, so the exact layout of that box's text is part of what gets checked. The same save assertion runs again after the switch, proving the stored metres do not drift when values are converted for display and back.

Separately, the test's Texts helper has its own Menus recursion, which only walks into ToolStripMenuItem drop-downs. Ui already has an Items walker that recurses through any ToolStripDropDownItem. I'll make Ui.Items public and have Texts use it instead, so the two walks cannot disagree. Drop-down buttons or split buttons, if any exist, would then be included too, which is probably what the text-scanning tests want anyway.